The forms build their toolbar and tree images from paths that mix backslashes and forward slashes, such as the startup folder plus `\img/zp_bg.png` or `\img\y_ico/addbtn.png`. Windows accepts this, but where the backslash is not a directory separator the files are not found. `Image.FromFile` then throws, and the rest of the form setup never runs. Every form that loads images from the program's `img` folder should find them on any platform. The separators should also be written one consistent way across the project, so the paths are easier to read and to keep right.

This form builds several image paths by appending a literal to `Application.StartupPath`. In the constructor, the top panel background and the two folder icons for `myImageList` use `\img/...`. In the button setup, the add, delete, Excel-export and print images use `\img\y_ico/...`. Each of these is a verbatim string, so the backslashes are real backslash characters in the path. On Windows both separators resolve, which is probably why this has never failed there. On a runtime that treats only the forward slash as a separator, the backslash becomes part of a file name. The lookup then misses, `Image.FromFile` throws, and construction stops. In the constructor that happens before `GetTreeView()` runs.

The fix I want is to write every separator in these literals as a forward slash. The paths then become `/img/zp_bg.png`, `/img/Folder.ico`, `/img/y_ico/addbtn.png` and so on. Windows file APIs accept forward slashes, so behaviour there should not change, and other platforms get a path they can resolve. I considered rewriting each call with `Path.Combine` and `Path.DirectorySeparatorChar`. That is more correct in principle, but it turns every one-line image load into a longer expression, across many forms. Changing only the separator characters keeps the edit mechanical and easy to review. I keep the leading slash, because the literal is joined straight onto `StartupPath`, which probably carries no trailing separator. Without the slash the folder name would run into the startup directory name.

The same pattern appears in other forms, in both verbatim and escaped forms, like `"\\img/..."` and `"\\img\\y_ico/..."`. One of those forms also loads `y_ico` images such as `y_ydlbico.png` and `y_searchkqico.png`. All of them need the same treatment, or the problem just moves to whichever form a user opens next. I'll search the whole project for `\img` in both spellings, rather than trusting that I've found every site. Anything else that builds paths under the startup folder, like Excel export targets, is worth a look too, though that is outside this change.

Order matters where the folder icons are added. Index 0 is the closed folder and index 1 the open one, and the tree binding relies on index 1 as the selected image. Only the path strings change here. The order of the two `Images.Add` calls stays the same, and both still run before the tree is bound. The file names also keep their exact case, since a case-sensitive file system would reject a mismatch as readily as a wrong separator.

A test should construct each affected form with the `img` folder present and assert that it finishes without an exception. It should also check that the top panel's background image and the buttons' images are set, and that `myImageList` holds exactly two images in the expected order. A cheap guard is a source scan asserting that no `Image.FromFile` argument contains a backslash, so a new form copied from old code can't bring the problem back.